The measuring overlay's drawing code is hard to follow because its names don't match what they hold. The monitor's bounds are called a panel, even though the real panel is the strip of tool names. A drawn box is also called a panel. The start of a distance line is called the middle, and the Shift state is called a chord. Tuple fields are read as Item1, Item2 and Item3, and there is a dead term in the label position. I want this made readable without changing anything the user sees or how any tool behaves.

The overlay currently draws through several names that say the wrong thing. In the main draw routine, `panelRect` is built from `frame.MonitorAt(Aim.X, Aim.Y).Bounds`, shifted by the frame origin. It is used for the guide lines, the crosshair, the check that moves the tool panel down, and the hint offset. It is the aim's monitor, not a panel. That matters because the same method also lays out a real panel: the rounded plate of tool cells with its own `x`, `y`, `w` and `h`. The line `y = panelRect.Bottom - h - 70 * scale` reads as if the panel were placed relative to itself, when it is actually placed against the monitor's bottom edge. I will rename it `monitorRect`.

The same problem shows up elsewhere. In the box drawing, the rectangle for the user's box is called `panel`, so I will rename it `box`. In the distance drawing, `mid` holds `Mid(frame, d.A)`, which is the start point, and `end` holds the other end. The midpoint is computed from the two afterwards, so `start` is the honest name. In the click handler, `chord` is simply whether Shift is held, and it decides whether `Gauge.Lock` is applied, so it becomes `shift`. The label position in the distance drawing also subtracts `(live ? 0 : 0)`, which is always zero. I will drop that term. `live` may still be used elsewhere in that method, so I need to check before touching it.

The tuples are the other readability cost. `Tools` is a `(Tool, Key, string)` array, read back as `t.Item2`, `t.Item3` and `t.Item1`. The rows list passed to the loupe is `(string, Brush, bool)`. I will name the fields instead of wrapping them in small record types. Named tuple elements cost nothing at runtime, keep the collection expressions as they are, and change no signatures beyond element names. For the tools array the names are Tool, Key and Label. For the rows they are Text, Ink and Bold, because the loupe uses the third element both to pick the larger font size and as the bold flag.

Tuple element names are not part of type identity, so mismatched names would still compile. They would mislead, though, so I want every place that passes these rows to agree. That means `Art.Loupe`'s `lines` parameter takes the same names and its body reads `l.Text`, `l.Bold` and `l.Ink`. While I'm there, I will rename its `head` and `swatchH`/`headH` locals, which currently describe the wrong halves: the warnings sit above the grid and the lines below. `rowGap` is really the gap from the aim, so it becomes `aimGap`. `PickOverlay` calls its third element `Mono`, which is wrong for the same reason and should become `Bold`. Two redundant casts in `ScreenOverlay`, on `SnapsToDevicePixels` and `GetDpi`, can go in the same pass. I will also delete the decorative rule lines around the class summary.

None of this should alter behaviour. The comparisons stay exactly as they are, including the 60-pixel proximity test, the 100-pixel hint offset threshold and the flip tests in the loupe. Only the identifiers change, and removing `live ? 0 : 0` subtracts nothing either way. The risk is a rename that misses a use. The compiler catches that for locals. For tuple elements, if an `ItemN` read were left behind it would still compile, so I need to search for leftover `Item1`/`Item2`/`Item3` on these lists.

A test should pin down that output is unchanged. Ideally that means rendering the overlay for each tool at a fixed aim and scale, including an aim near the top-left so the panel drops and the hint no longer shifts, and comparing the images before and after. A shift-click in Distance should still produce a locked line.